Show(GameObject) leaves out component members that point at Unity objects, such as a referenced GameObject, an AudioClip or a Sprite. So when debugging, you cannot tell which assets or objects a component is currently holding. The dump should include those members by name.

Right now Show walks each component's public fields and parameterless properties. It appends a value only when it is IConvertible, a Vector2, a Vector3 or a Color. A field holding an AudioClip, a Transform or any other UnityEngine.Object is dropped without a trace. Printing such a value with ToString would produce something like "Name (Type)", which is noisy. For a destroyed object it is probably misleading too. The plain name is what someone reading the dump actually wants, e.g. which clip is current.

I'll add one more branch after the simple-type check. When the value is a UnityEngine.Object, it appends m.Name=u.name. The order matters because nothing simple should fall into the new branch. One edge case needs a look: a destroyed object still passes the "is" check, but reading name on it may throw. Tests that compare Show output could change because extra members now appear, so those expectations need checking. A test should assert that a component's object reference shows up as its name, and the doc summary should be updated to match.